The item wizard test only covers creating a single item. The wizard's Finish page has a "Create another new item" option that should return the user to the item type choice so a second item can be built in the same session. Nothing checks that this works. I want the wizard test to make two items in one run and check a few things: the wizard comes back for the second item, the second item's code continues the running number (WZ009 after WZ008), both previews are captured, and the confirmation prompts appear once per item.

Right now the Wizard helper opens the item wizard from the menu. It clicks Next, chooses the item type in cmbWizardItemType and clicks Next again, then calls fill on the masks page. If fill returns true, it clicks Next to reach the FINISH tab, asserts that tab, and clicks Next once more to create the item, with the Yes answer handled elsewhere. If fill returns false it closes the form. That is one item per wizard run. The chkCreateNewItem option on the Finish page is never set, so the path where the wizard loops back is untested. ItemWizardCreatesAnItemFromItsMasks only expects one preview, "WZ008 Wizard item 1", and two shown messages.

I plan to give Wizard an optional items count that defaults to 1, so existing callers behave exactly as before. The single pass becomes a loop. Each iteration chooses the type, clicks Next, calls fill, and then reaches FINISH. On FINISH it sets chkCreateNewItem to item < items, so only the last item leaves the box unchecked. After the create click it asserts that either this was the last item or the active tab key is "OPTTYPE", with a clear failure message. If fill returns false, the helper closes the form and breaks out of the loop, which keeps the old close-on-false behaviour.

One edge case needs care. After the first item, the wizard is probably already on the type page, so the loop must not click Next from the intro page again. That is why the initial next.PerformClick stays outside the loop. I am assuming "OPTTYPE" is the key of the type page, which is worth checking against the form. The checkbox is set explicitly on every pass rather than only when more items follow. That way a value the wizard may carry over from the previous item can't leak into the next one. Adding the parameter after other with a default means I pass null for other in the call that uses it.

The test then calls Wizard with items 2 and reuses the same fill. The second preview should read "WZ009 Wizard item 1": the running number advances because WZ008 is now in use, while the description sequence {S} stays at 1. The shown count should double to 4, the create prompt and created message for each item. The existing database assertions still target WZ008 and stay valid.